When encrypting in place, with the raw and encrypted folders the same, overwrite as the duplication policy, and "delete source files" on, the encryptor deletes the file it has just written. The user loses the data. In that setup the encrypted file should overwrite the original and be kept.

In EncryptorService, after writing the target and setting its last write time, the code deletes file.Path whenever Config.DeleteSourceFiles is set. If RawDir equals EncryptedDir and FilenameDuplicationPolicy is Overwrite, the target path is the same as the source path. The delete then removes the freshly encrypted output, and nothing is left. The simplest fix is to skip the delete when target equals file.Path. The source has already been replaced, so "deleting the source" means nothing in that case. I could refuse this configuration at initialization instead, but in-place encryption is a fair thing to want. The check is a plain string comparison. That probably holds because both paths come from the same directory and name, but differences in case or separators could still slip past. That is worth a look.

For the test, I extend the existing encryptor test. It sets raw as both directories, picks Overwrite, turns on DeleteSourceFiles, then runs InitializeCommand and ExecuteCommand. It asserts that raw/a.txt still exists and starts with the "AMENC1" header.